Two test classes in the ApServerProvider test suite each carry their own private helpers for the same jobs. One inserts a row with a fresh guid and hands the guid back. The other joins one column of a DataTable into a comma-separated string. The copies are already drifting apart: the second file has its own NewDoc variant and its own Column. The shared test fixture should offer these helpers once so that every test class inserts rows and reads columns the same way. The tests must keep asserting exactly what they assert today.

In this test class, Seqs joins the seq_no column of an ExchTable's DataTable with commas. Insert builds an "insert into table (guid, columns) values ('guid', values)" statement around a new Guid, runs it through ClientLib.ApProxy.ExecuteNonQuery and returns the guid. The delete tests call Insert a lot, to seed tst_doc and tst_line rows and to get back the guids that DocTable.Delete and GetGuid take. A second test class has a private Column with the same Cast/Select/string.Join body, plus a NewDoc that inserts into tst_doc with a hard-coded cust of 'C1'.

The trouble is duplication. Nothing is broken yet, but every new test class is tempted to copy these few lines again. The shared Server fixture already exposes Scalar, and these tests already call Server.Scalar for their checks. That makes it the natural home. I'll add public static Insert and Column methods to Server, each with a short doc comment, and add using System.Linq there for Cast and Select.

I considered a base test class instead, but both classes already lean on Server statically, so static helpers there fit the existing pattern with the least disruption. I'll keep Insert's signature exactly as it is: table, a raw column list and a raw values fragment that already carries its own quotes. That way every call site only changes its receiver. I won't make it parameterised or change the quoting in this step, because that would widen the job past moving code. Seqs stays as a small private wrapper, since ExchTable is specific to this class, but its body becomes a call to Server.Column(ext.DataTable, "seq_no").

For the edge cases, Column calls ToString on each cell, so the behaviour stays as it is. A DBNull comes out as an empty string, and an empty table gives an empty string. Row order is whatever the DataTable holds, so assertions like "2,1" still depend on the query's order by and not on the helper. Insert still puts the guid column first and wraps the guid in single quotes. Callers that pass a guid-less table or a columns string with a leading comma would produce broken SQL just as before.

Other code has to follow. In this file, DeleteRemovesRowsAndDetailsAndRecordsThem and DeleteIsRefusedByAClosedPeriodAUsedRowOrTheDeleteEvent switch to Server.Insert. In the other test class, every Column call becomes Server.Column and the private Column is deleted. That class also has NewDoc, which is a specialised insert. Its callers further down still need a look, to turn them into Server.Insert("tst_doc", "doc_no, cust", ...) with 'C1' so the helper can go. I'll also search for any other private copy of these helpers in the test project.

No new behaviour is being tested, so the existing tests are the proof. The delete tests should still find the mesres01h rows keyed by the returned guid. They should still see the 'D21C'/'D21F'/'D21K'/'D21H' count of 4. The closed-period and in-use messages should still surface. The form layout and enum tests should still compare the same joined strings. If any of these changes result, the helper moved with a behavioural difference, and that is exactly what this refactor must avoid.